The UI test suites each carry their own copy of how to launch to the home page and how to reach a mode's main menu with the registration prompt answered as guest. MenuTests has private copies, OptionsAchievementsTests has internal ones, and AnalyticsLocaleTests borrows OptionsAchievementsTests' copies. The same goes for clicking at a fraction of a drawn item and for running frames until a condition holds. These copies can drift apart, and they tie unrelated test classes to each other. The shared navigation steps should live in one place that every test class uses.

Right now AnalyticsLocaleTests calls OptionsAchievementsTests.MainMenu("DR") and OptionsAchievementsTests.Start(). It reaches into another test class only because that class made its helpers internal. MenuTests defines its own private Start and MainMenu that do the same thing: six frames to the home page, click Button_<mode> with 5 frames, then Font_NotSelect with 15. DinoRoarTests spells the same sequence inline in Run and keeps its own Until loop. OptionsAchievementsTests builds a click command at a rect fraction by hand, which duplicates what Play.Click does at the centre.

These helpers describe driving the game, not anything about one test class, so they belong on Play itself. I'll add static HomePage() and MainMenu(mode) there. HomePage is a clearer name than Start, and MainMenu composes on top of it so the frame counts are defined once. I'll also add an instance Until(done, max) with the same 900 default, and a ClickOn(GuiDraw, frames, fx, fy) that defaults to the centre. Click will delegate to ClickOn, so there is one place that formats the invariant-culture click text. The other option is a shared static test-helper class, but that adds another file and keeps the split between Play's own stepping and these steps. Putting them on Play keeps the fluent chaining as it is.

Then every caller switches over. In this file that means LeaderboardAndSelectionAnalytics uses Play.MainMenu, and the analytic-label, portal and locale/font tests use Play.HomePage. MenuTests and OptionsAchievementsTests drop their copies. OptionsAchievementsTests' ClickAt becomes a one-line wrapper over ClickOn with 2 frames. DinoRoarTests' Run starts from Play.MainMenu("DR"), and its Until goes away. Any callers of DinoRoarTests.Until in files I haven't touched still need a look so they call play.Until instead.

No behaviour should change. The frame counts and click positions are identical, so the existing tests are the check. The locale tests matter most: the culture switch has to wrap the launch, and ClickOn has to keep using FormattableString.Invariant so coordinates don't pick up a comma decimal separator under he-IL or fr-FR.